The blocking convenience methods in the generated API classes (for example the survey question value delete, get, get-by-id, patch, post and put calls) accept an `operationIndex` argument but ignore it. Whatever a caller passes, the request behaves as if the default were used. The same problem appears in the workflow action, workflow user-defined field and service board association APIs.

These methods should honour the `operationIndex` they are given, so they behave the same as the matching WithHttpInfo methods. Today the parameter is misleading, and callers who depend on it silently get the wrong behaviour.

Each blocking method, such as `PutSystemSurveysByGrandparentIdQuestionsByParentIdValuesById`, declares `int operationIndex = 0` as its last parameter. It then calls its WithHttpInfo counterpart with every argument except that one. The calls compile only because the WithHttpInfo signature must also take an optional `operationIndex`, so the inner call always uses its own default. A caller who passes something other than the default has that value thrown away at the first hop. Callers who pass the default see nothing wrong, which is probably why this has gone unnoticed.

The cause is purely in how the arguments are forwarded. The delete method drops the response and the get, patch, post and put methods return `localVarResponse.Data`. That shape is fine and stays as it is. The list and single-item gets also forward `conditions`, `childConditions`, `customFieldConditions`, `orderBy`, `fields`, `page`, `pageSize` and `pageId` correctly. Only the trailing index is missing. What the WithHttpInfo form does with `operationIndex` still needs a look. It probably records it on the request options so the configuration or the exception factory can tell operations apart, which is exactly what is lost today.

I can see two other routes. One is to remove `operationIndex` from the blocking signatures, since it currently does nothing. That would break source and binary compatibility for every caller that names or passes it, and it would leave these methods less capable than their WithHttpInfo counterparts. The other is to pass it as a named argument, `operationIndex: operationIndex`. That guards against parameter reordering, but it would differ from the positional style every other call in these classes uses. The parameter already comes right after `pageId`, the body argument or `clientId` in the WithHttpInfo signatures, so appending it positionally matches the declared order. I am choosing the plain positional forward, as the last argument, in each blocking method.

The same pattern recurs across many API classes. Besides the survey question values file, it also appears in the workflow user-defined fields, service board item associations and workflow event actions classes, in their delete, list, get-by-id, count, patch, post and put methods. Each of those needs the identical one-argument fix. I should also check the async variants to see whether they forward `operationIndex` to their WithHttpInfoAsync forms. If they have the same omission, they should be fixed in the same sweep. The generator template is likely the real source of this omission, so it needs a look too; otherwise the next regeneration reintroduces it.

On edge cases, the default stays 0, so any caller relying on the current behaviour through the default sees no difference. A caller passing a nonzero value now gets that value reaching the WithHttpInfo form. If anything downstream indexes a table by this value, an out-of-range value is no longer hidden by the substitution. I will leave validation as it is rather than add a new check here.

A test should use a mock or recording client behind each changed blocking method. It should call the method with a distinctive nonzero `operationIndex` and assert that the captured request carries that same index. Covering one void method (delete) and one data-returning method (say put or list) per class pins both call shapes. A second case with the default confirms that 0 still flows through unchanged.